Several summary comments on the _DWow2CtlEvents event interface carry two paragraphs that say nearly the same thing in different words. They cover the DispId warning, the ref-parameter note on a hosting callback, and the navigation event's argument note. Readers get duplicated and slightly conflicting guidance. Each summary should state its point once, clearly, without changing the interface.

Right now the interface-level summary explains the DispId contract twice. The first paragraph calls it a dispatch-only source where DispIds and parameter types must stay as declared. A second paragraph then repeats that events reach the sink by DispId and break if a number changes. The callback taking ref int pRet has the same problem. One paragraph says the handler can write a result back and that an untouched value returns whatever the control preset. The next says the same about the trailing by-reference parameter and extends it to every ref parameter in the interface. The navigation summary opens with "every navigation detail is a ref variant" and a pbCancel remark. It then says only the first argument is input-only and the other six, including the trailing bool, go back to the control. That sits awkwardly next to "every detail is ref", so having both is confusing.

I'll keep one paragraph per summary: the more general one in each case. Those cover the parameter types, every ref parameter in the interface, and the input-only first argument. The narrower or overlapping wording goes. I won't make claims I can't confirm from the declarations, such as the preset-value behaviour or the pbCancel effect. This is comment-only. The attributes, DispIds, method signatures and PreserveSig/InternalCall flags stay untouched. A test should show only that the build still succeeds and that each event keeps its declared DispId and signature. The Outlook AxHost files are being trimmed alongside this, but nothing here depends on them.